The UI test suite has no coverage for commenting on a feed entry or replying to a question from the main feed. This path has several user-facing checks: an empty comment is refused, a missing nickname sends the user to Settings, and Settings rejects a nickname that is too short. After a valid nickname is saved, the user should come back to the same comment page, submit, and see the item on the server with the right type, nickname and text. A regression anywhere in that flow would go unnoticed, so an end-to-end test is wanted for both comment and reply.

The test class already has a pattern for end-to-end UI checks. It posts items with Posted, starts the app with Start, drives pages with Menu, Shows, Type, Click and Submit, and matches alert text through Alert against Dialogs.Shown. It also queries the backend through Server, and the lexicon sync test above uses OnServer. What it does not exercise is the feed's context menu leading to ReplyAndCommentPage. It also does not cover the detour through SettingsPage when the user has no nickname.

First I need a way to reach a feed row. The feed is a ListView named "PropList" on MainPage, so I'll add a small Feed helper that finds it on the UI thread through Host.Run. Items posted to the server only show up in the feed after a refresh. Reading ItemsSource once could therefore race, so InFeed polls with Host.WaitUntil until an item with the posted EntryGuid appears and returns that row item. Menu needs the bound item the list actually shows, not my local PropItem, which is why I match on EntryGuid rather than passing the posted object.

The scenario starts the app with an empty nickname and an email set. Then it walks the checks in order. Submitting an empty comment should raise "Please fill in the comment text". With text typed and no nickname, the app should show "Please set your nickname." and open SettingsPage. A three-letter nickname like "gad" should fail with "The text does not match the required pattern.", and "gadaa" should save. After saving, Assert.Same ensures the original ReplyAndCommentPage instance comes back, so the typed text survives. I track the count in seen so each Alert asserts only the newest dialog. That keeps earlier alerts from satisfying later checks.

For the server side, I filter on RelatedGuid and call Single(). That pins down that exactly one item is linked to the entry, with ProposalType "comment", NickName "gadaa" and the typed text. The second half goes back to MainPage and replies to the question entry. That confirms the type becomes "reply" and the saved nickname carries over without a second prompt. The test runs under Host.UseQuavito, which is probably the app's project setting, like the other tests here use.